Two conversion helpers fail on ordinary input. Turning a long space-separated hex string (256 or more "0x.." tokens) into bytes never finishes. Reading the coupler serial number as text throws when no serial bytes have been set, where it should just report null. Both should behave sensibly, and the tests should cover these cases.

HexaStrToByteArr splits the string on spaces and fills a byte array in a loop whose counter is a byte. With 256 tokens the counter wraps from 255 back to 0 and is always below the length, so the loop never ends and the call hangs. Widening the counter to int fixes this. Capping the input length would also stop the hang, but it would reject valid long frames for no reason. The sMCSN getter reads aMCSN.Length straight away, so a null array throws. A null check folded into the existing length test makes it return null, which matches the case of fewer than six bytes, and I'll update the doc comment to say so.

In the tests, the 256-token conversion has to run on a task with a timeout. A plain call would hang the test runner instead of failing. The test should check that the task ends within 5000 ms and yields 256 bytes. For the serial number, I set aMCSN to null and assert that sMCSN is null before the existing set-and-keep checks run, so that test also starts from a known state.